Two things are broken in the package properties class. Asking mhGetAllProperties for "App" returns the custom property names instead of the extended (app) ones. Relinking external OLE objects with mhSetExternalOleObjectsPaths does nothing useful: after a flush and reopen, the old path is still there. Both should work, with relinked objects keeping their original relationship ids, so callers can list app properties and move linked files.

mhGetAllCustomOrAppProperties takes a bGetCustomProp argument but ignores it. It sets flag to true and hard-codes the custom-properties relationship type and namespace, so the "App" call reads the custom part. The fix is to drive flag from the argument and choose between the custom and app relationship and namespace values. The docPropsVTypes namespace and the rest of the lookup stay the same. The relink path in mhSetExternalOleObjectsPaths is wrong in a different way. It resolves a part from the relationship's SourceUri, loads that part's XML into an XmlDocument, and writes to xmlDocument.Attributes["Target"]. A document node has no attributes, and nothing is saved back, so the target never changes.

A PackageRelationship's target cannot be edited. The way to change it is to delete the relationship and create it again on packagePart with the same id, the oleObject type and TargetMode.External, so the r:id references in the part XML still resolve. Changing the relationship collection while enumerating it would break the enumerator, so I loop over a ToList snapshot. The id comparison stays case-insensitive. In the tests, asking for "App" should return only "Company". For relinking, I open read-write, read the path and id, set a new path, set it, and flush. Reopening read-only should give exactly one entry: the new path with the unchanged id "rIdOle1".